The style class's equals and hashCode do not take effect when called through the common base type, so hash-based collections and base-typed comparisons treat styles with identical color, size, bold and italic as different. Equal styles should compare and hash as equal everywhere.

Right now hashCode and equals in this style class are plain public methods. They hide the base type's equals/hashCode instead of overriding them. A direct call on the concrete type uses the value-based logic, which combines color, size, bold and italic, with 1231 and 1237 standing for the booleans. Any caller holding the object through the base type still reaches the base implementation, probably reference identity. Sets, maps and caches keyed by these styles therefore miss matches, and the compiler likely warns about the hiding. Marking both methods override fixes this with no change to their bodies. Renaming them, or adding separate .NET Equals/GetHashCode methods, would leave the base-typed path broken.

This only compiles if the base declares virtual equals(object) and hashCode() with matching signatures. Other classes declare these as public virtual or plain public, which also hides the base. They need the same fix, and I still need to check the remaining ones. A test should compare two styles with equal fields through a base-typed reference and use one as a key in a hash collection. It should also check that a difference in bold or italic makes them unequal.